The monster pool never makes instances of the first prefab in its list. A pool whose Prefabs start with a real monster holds only copies of the later entries, so asking for kind 0 returns nothing. Whatever monster sits in slot 0 can never spawn from the cache. Every prefab in the list, the first one included, should get its share of pooled instances and be returned when asked for by its kind.

The pool test today puts a prefab named "none" in slot 0, as if that slot were a placeholder. It then asserts that the cache holds kinds 1, 1, 2, 2 (four objects) and that Get(CacheType.enemy_giant, 0) returns null. So the monster cache manager fills its pool starting after index 0, probably from a loop or kind numbering that begins at 1. Any real monster placed first is silently dropped. I could instead declare slot 0 reserved and document it, but nothing in the prefab array enforces that, and a real prefab there simply vanishes. Pooling every entry is the less surprising rule.

The test should use a real name in slot 0 ("worm"). With the same max count it should expect kinds 0, 0, 1, 1, 2, 2 and six cached objects in total. Get for kind 0 should return a worm clone. The existing checks should still hold: giants are handed out until both are active, after which kind 1 gives null, and the kind-less Get still returns a crab. One edge case still needs a look: scenes or data whose Prefabs array has a null or dummy first entry on purpose. Instantiating that would break or waste objects, so those spots have to be checked and, if they exist, handled or fixed in the data.